Submitting payments can crash while the error message is being built. This happens when the submission result itself is missing, because the code still tries to read its list of validation errors. The message should be built anyway, just without any error lines, so the user gets feedback instead of an exception.

In the SubmitPayments command, the error branch builds a StringBuilder message. It does this by looping over zahlungUebermittlungResult.ValidationErrors and appending "- " plus each ErrorMessage. The existing comment already admits that the loop throws when the result is null. That means the user-facing message never appears, and a NullReferenceException escapes instead. I'll make the enumeration tolerate a missing result: use the null-conditional on the result, and fall back to Enumerable.Empty<ZahlungUebermittlungError>() so the foreach simply runs zero times.

Guarding with an if around the loop would also work. The inline coalesce keeps the surrounding structure untouched, and it also covers a present result whose ValidationErrors is null, with no extra code. I need to confirm that System.Linq is imported for Enumerable. The comment should be rewritten to describe the new behaviour. A test should pin down three cases: a null result, a result with null ValidationErrors, and a normal result. The first two should produce a message with no error lines and no exception. The third should still list every error.